ApiSession doesn't build at the moment. The message-encoding path calls message.d(stream), but the message type's encoding method is Write. The timer tasks for send heartbeat, receive heartbeat, inactivity and keep-alive response timeout also have no way to reach the session's private handlers. The session code needs to compile again so those timers fire.

The encoding helper creates a ByteBufferOutputStream and calls message.d(stream) inside a try that catches java.io.IOException. The message type now exposes that operation as Write, so I'll call message.Write(stream) and leave the stream and the exception handling alone. The timer task classes SessionInvokeA through SessionInvokeD probably live outside ApiSession and call static accessors named a, b, c and d with the session as argument. Those accessors don't exist, and the handlers they should reach are OnSendHeartbeatTimer, OnRecvHeartbeatTimer, OnInactivityTimer and OnKeepAliveResponseTimeout.

I'll add four internal static one-line forwarders next to the existing static ProcessRead forwarder. I'm not making the handlers themselves internal, because that would widen the session's surface and the callers would still need changing. The names are unclear, so a comment should tie each one to its timer. I still need to check that each task class calls the letter I map it to. A test should start a session with short heartbeat and inactivity intervals and confirm each timer reaches its own handler.